Delete endpoints such as Message/DeleteMessage can be triggered by a plain GET request, so following a link or loading a URL deletes data. Deleting should only happen on POST. A GET to these endpoints should return Not Found, and existing POST deletion should keep working.

In this test, the first user deletes a message with a POST to Message/DeleteMessage and gets OK. Then the message is gone from that user's list but still present for the second user. Nothing checks what a GET to that URL does. The delete actions across controllers probably accept any verb today, which lets a GET remove data. The same gap exists for Finance, Customer, OtherActivities and OtherTerms deletes, so the controllers need restricting to POST-only. That means an HttpPost attribute or equivalent on each Delete action, which still needs a look per controller.

I want the test to pin down that a GET returns NotFound, not something like MethodNotAllowed, since that is what routing yields when no action matches the verb. I put the GET assertion before the POST, while the message still exists. That way a passing NotFound can't be explained by the message already being gone, and the later POST proves the GET deleted nothing.